In the orbit compare view, an orbit with no rotations can still show run speeds, and they belong to whichever orbit was loaded into that view slot earlier. These stale run speeds mislead anyone comparing orbits. An orbit without rotations should show no run speeds at all, whatever was loaded before it. A test should guard this.

When the loader fills an orbit in the compare view, it builds the run-speed array from the orbit's rotations. It assigns RunSpeedsData only when vArray.GetCount() is greater than zero. The view orbit object is reused between loads, so when the new orbit has no rotations the assignment is skipped. The earlier orbit's RunSpeedsData then stays on the reused object. The existing comment even says so. The fix is an else branch that sets RunSpeedsData to null whenever there are no rotations. I prefer this to clearing run speeds at the start of every load, because the change stays in the one place that decides them and the other fields on the reused orbit keep their current handling. I still need to check that whatever draws the view accepts a null RunSpeedsData.

The test loads two orbits into one OVOWorker view through OVODataLoader. Only the first orbit gets a RotationInfo. Both get a data source and wave data on two channels. It then reads the view data from the ActiveX control and asserts that there are two orbits and that the second has null RunSpeedsData. The test creates forms, so it needs a display, probably xvfb-run under CI. I should note that in the test.